The start test drives achievements by calling the Play Games platform's Authenticate and ReportProgress directly. That skips the game's own achievement layer, so nothing checks that the game authenticates and reports "speed" through the same path real play uses. The test should go through that layer.

In the start test, the test gets the PlayGamesPlatform from Social.Active. It calls platform.Authenticate with an empty callback and then platform.ReportProgress("speed", 100, null). After that it asserts that "ACHIEVEMENT_ID_SPEED" shows up in platform.achievements. Because the test talks to the platform itself, it mostly checks the test double. It does not check how the game maps a short name like "speed" to the platform ID, or what progress value it sends. If that mapping broke in the game's wrapper, this test would still pass.

I'll switch the two calls to AchievementManager.Authenticate(false) and AchievementManager.ReportAchievement("speed"). The platform assertion stays, so the test pins down that the manager sends the right achievement ID to the active platform. I'm keeping the Assert.IsType on Social.Active because the assertion still reads platform.achievements. Before relying on these calls, I still need to confirm that AchievementManager's signatures are Authenticate(bool) and ReportAchievement(string).